The setting tab control does not work yet. It has the page-filling and map conversion routines, but it has no constructor and no fields for its state. It also lacks most of the entry points the main window needs. Those include filling every page from the loaded settings, writing the edited maps back, loading and pasting a compare file, changing the map font size, and driving the live or log cursor with its trace. The tab needs to build, to show and edit the 5x5 or 10x10 maps and bar graph limits, and to follow the unit or a log on the map.

The control already has per-page fillers: Set_Tab_P1 through Set_Tab_P8. It also has the 5x5 to 10x10 map expansion, and the scramble page sets SCR_bst from scr_boost, in tenths when the unit is PSI. The drawing code in the other half of the partial class uses several things the class never declares or builds. These are data, cursortrace, LogLink_Enable, HikakuLog_Enable, NumX/NumY, NumX_LogLink, NumX_hikaku, EVC_SelABC and the bar limit slots. Nothing adds the 11 grid rows, and nothing gives the combo boxes a first selection. The stale using of EasyWriter_6.data also has to go.

I start with state. The pressure limits become named constants, with kPa and PSI paired at roughly 6.9. There are separate pairs for boost and warning, for drop and scramble and the 5x5 map, for the 10x10 map, and for vacuum with bypass type 2. There are also rpm and speed maxima. Next come the edit buffers: three maps of 10x10 cells plus axes, the compare-file copies, and a SetTable that marks the visible rows and columns for each map function. In the constructor, SelABC and InputSignal each read the other's selection in their handlers. So I detach both handlers, set index 0 on each, and then attach them again, which avoids a handler running against a half-set partner.

Set_Tab(page, comment) sends one page to its filler. When the map page is refilled, ChangeMapMinMaxAll runs first. Any other page number fills everything, and the order matters there: P3 and P4 go first because the unit, bypass type and input signal set the limits for the other pages. ChangeMapMinMaxAll runs before P2 loads the map, and InvertkPa_PSI runs last. SetMapTable goes the other way. It calls Buf_reflesh so the grid's latest edits reach the buffers, then writes into map2 when EVC6_Pro_Set is on and into map otherwise. Non-Pro maps share throttle row 0, so only sel 0 writes tbl_thr. Boost in PSI is multiplied by 10 and rounded away from zero.

InitiaBarMax fills the slots this way. Slots 0 and 1 are boost, stored like boost values. Slot 2 is rpm at steps of 100 or speed at steps of 10, from bar_max8[0]. Slot 3 is a percentage from 0 to 100. Only the selected slot pushes its limits to BarMax. The value is clamped and set last, because changing the Maximum or Minimum can move BarMax. For the compare file, the shown map (map2 or map) is cloned, then the overlay is redrawn. Pasting refreshes the buffers first and enables undo.

For the cursor, CreateCursor builds a Hokan from the axes. Rpm is scaled ×100 and speed ×10, and the trace options of the old cursor carry over. The refresh takes offsetX and offsetY from the bits of MapKinouSel, so a single-axis map ignores the other input. DrawCursor now takes the cell Size rather than an integer, so the drawing code has to pass dataGridView1[1, 1].Size to match. The trace list only grows when the cell changes, and mode_kiseki trims it; 0 keeps every point. The selection for cursor trace returns early when the same cells are already selected, so SelectionChanged does not fire in a loop. The 2x2 block is clipped at the grid edge. The compare code elsewhere now indexes setting_data with uint, and the bar unit label uses km, so both should be checked against their types.

Tests should pin down several points. A round trip of Set_Tab(-1) followed by SetMapTable should leave a PSI map unchanged, including the tenths rounding. Non-Pro saves should leave tbl_thr rows 1 and 2 untouched. A bar max stored above its limit should clamp. The trace should keep exactly mode_kiseki cells. With a single-axis map function, the cursor cell should not move on the unused input.